The loop that flattens the per-format coordinate fixes into a serializable list is hard to read. Its local names are misleading: the fix object is called "key", and a plain boolean is called "formatFixes" while another is called "formatFixesDic". I want the names to say what each value is, so the Scale-default logic can be checked at a glance. Behaviour must not change.

The nested loop goes over each display format index i and each fix type index j. For each pair it builds a DBDisplayFormatFix and casts the indices to DragonBonesDisplayFormat and CoordinateFixType. It checks whether FormatFixes has the format and then the fix type, and copies the stored value if both exist. Otherwise, when j is Scale, it sets Vector3.one; other types keep their default value. The names work against the reader. `key` is the element being added, not a key. `formatFixesDic` and `formatFixes` are booleans. `fixesType` is a single type. I'll rename them to `fix`, `hasFormat`, `hasFix` and `fixType`.

I'm only renaming, not restructuring with TryGetValue. That keeps the lookup order and the fallback to Vector3.one identical, with little risk. The same pass of tidying in DragonBonesAnimated renames `childArmature` to `parentSlot`, inlines `armatureName` and `isUGUI`, and drops the unused local `test`. A test should confirm the list still has one entry per format and fix pair. Missing Scale entries should be one, and missing Position and Rotation entries should stay zero.